Whatever the user sets in the database code settings (AdapterContainer.m_DatabaseCode) is lost every time saved settings are loaded. SetupTemplate writes these settings, but loading ignores them and fills in the built-in defaults. The saved counts, single options and four lists should come back on load, with defaults used only where a list is empty. Other settings saved and loaded in the same place should round-trip the same way.

Today VisitTemplate runs ConcatTemplate, PopTemplate and RemoveTemplate. Then it passes AdapterContainer.m_DatabaseCode by ref to ResetTemplate, InterruptTemplate, ValidateTemplate and ExcludeTemplate. Its doc comment gives the reason: m_DatabaseCode "has no stored copy to load", so it gets the defaults that SetupTemplate saves from. SetupTemplate does write entries for it, though. So every load throws the user's values away, and the next save writes the defaults back. That is the bug.

I don't want to write a new reader with its own rules. m_ReponseCode is already read by PopTemplate: list counts first, then single options checked against their bounds, then the lists, then defaults for any list that comes back empty. I'll load m_DatabaseCode the same way, using the keys SetupTemplate writes. Its four lists each fall back to the matching ResetTemplate, InterruptTemplate, ValidateTemplate or ExcludeTemplate default. Those four direct calls in VisitTemplate then go away, and so does the stale sentence in the doc comment. I'm also adding two more load steps next to it, for other settings that probably have the same gap. On the save side, two save steps go in before SetupTemplate, so whatever is loaded has actually been written. I still need to check which settings those steps cover and whether their order around SetupTemplate matters.

Edge cases: the counts and options are read with int.Parse. Settings files saved before this fix may not have every entry, so what CountAlgo returns for a missing key needs a look. Out-of-range options should be clamped the way PopTemplate handles them. Tests should check that a save-then-load round trip keeps m_DatabaseCode intact, that an empty list gets its default, and that older settings files still load.